Singleton access across the game scripts is verbose and inconsistent. Every call site reaches the shared managers and scene objects (Player, LevelDummyHolder, InputManager, GameManager, AchManager and others) through a generic wrapper, and PopupManager goes through a different wrapper again. Callers should be able to write the natural form, such as Player.instance, for every one of these classes. The behaviour must stay exactly the same. This matters because the current form clutters every script, for example the tutor direction helper, and makes the code harder to read and search.

Today the tutor direction helper reaches the player through SingleScript<Player>.instance. It does this when it checks initialBeam in OnEnable and in the waiting coroutine, when it copies the player's x and z position, when it reads the beam direction, and when it picks the reflection for the double-mirror case. It reaches LevelDummyHolder the same way to get InitialPlayerDirection. The same pattern runs through BeamObject, ControlProxy, GlassObject, BudObject and probably many other scripts. PopupManager is reached through NonScriptableSingleton<PopupManager> instead.

What I want is for each singleton class to expose its own static instance, so callers write Player.instance or LevelDummyHolder.instance. That depends on how the base classes are set up. The classes probably need to inherit from a generic singleton base that declares a static instance for the derived type, and that needs a check. Writing a hand-made static property in each class would be another route, but it duplicates the lifetime logic. Once the member is reachable through the type itself, the change at each call site is purely mechanical. I have to switch every use across the project in one step, or the old generic form will linger next to the new one. After that I look for any remaining SingleScript< or NonScriptableSingleton< references.

Nothing about the logic should change. The null check on initialBeam, the fallback to InitialPlayerDirection when the direction is zero, and the reflection handling all stay as they are. A test should pin down that instance returns the same object through the new access as before, both for MonoBehaviour singletons and for PopupManager. It should also confirm that the tutor helper still points along the initial beam.